Code that reads a setting's property description picks fields by bare numeric positions: the property code, its type, the user who set the value, and the value followed by the CASE/MCASE choices. Those positions should be named and documented once, so readers and callers stop relying on magic numbers.

The settings class in VALSANO.Web.SmartBudget.Settings keeps static state such as m_foundNode and has helpers like the "Не определен" caption. A setting's property description is an indexed record, and the fields are probably read with literal indices scattered through the code. Those numbers carry no meaning. Nothing says that index 4 is skipped, or that the CASE/MCASE variants follow the value. I want a public enum, PREDEF_FIELDS, with documented members: SETTING_PROP = 1, TYPE_CODE = 2, WRITER = 3, VALUE = 5. Callers, possibly in other files, can then cast it to int.

An enum fits better than scattered private constants. It groups the positions, it shows up in IntelliSense for other classes, and it makes the gap at 4 visible. The values must match the current layout exactly, so I still need to check each literal index I replace against the actual record format. That matters most for VALUE, since the choice variants are read from the positions after it. A test should check that reading the property code, type, writer, value and choice list gives the same results as before.